When a stock-out box is handed out through the WMS entity service, its target warehouse name is wrong. It always repeats the name of the warehouse the box leaves from. A box moving from Guangzhou to Phnom Penh reports Guangzhou as both source and target. The target name should be the real name of the target warehouse, and it should be empty when the box has no target.

GetStockOutBox builds the Mellatec.Api.Domain.Box from the StockOutBox and its navigations. WarehouseName and TargetWarehouseName both read stock_out_box.Warehouse.WareHouseName, so the target name is a copy of the source name. The cause is that nothing on the box leads to the target warehouse row. There is a TargetWarehouseId, but no navigation of the box is keyed by it. That is probably why the old comment claimed no database context was needed.

I could add a navigation for TargetWarehouseId to the model. That means touching the entity mapping, and I would still have to check how callers load the box. A small lookup is simpler. When TargetWarehouseId has a value, I open an ErpEntities context, select WareHouseName for that id, and dispose the context. When there is no id, I keep string.Empty. If the id points to a warehouse that does not exist, FirstOrDefault returns null, which seems acceptable. I also need to rewrite the summary comment so it no longer says no context is used. A test should create two warehouses with different names and a box that goes from one to the other. It should assert that the source and target names come out as the two distinct names.